SecondsOffset loses time. Each call returns only the whole seconds since the last mark and then moves the mark to now, so the fractional part is dropped for good. Over many calls, elapsed-time counters fall steadily behind the real clock. Whole seconds should add up to true elapsed time.

Right now SecondsOffset takes the gap between DateTime.Now and Timestamp, sets Timestamp to now, and returns the gap truncated to an int. The truncated fraction, up to just under a second per call, is simply lost. For a 1.9 s gap the caller gets 1, and the 0.9 s never shows up again. A caller that polls often therefore under-counts, and the drift grows with the number of calls. The other view models carry the same pattern, and one even has a comment admitting the loss, so they all need the same fix to stay consistent.

The fix is to move Timestamp forward by exactly the whole seconds returned, not to now, so the remainder carries into the next call. I prefer this over keeping a separate fractional accumulator because no new state is needed. A call under one second returns 0 and leaves Timestamp unchanged, which is correct. A test should check that repeated sub-second gaps eventually add up to the right total.